When a fuelling's order is posted on the register (the sale procedure for pump orders), the order is stamped as posted, but its fuelling record in PelmeFen stays behind as if it were still waiting to be sold. That leaves the pump sale looking open after it has gone through. Once the order is committed, its fuelling should no longer be pending, and cancelling the sale afterwards should make the fuelling pending again.

Right now the procedure locks the order in caped, reads its items, writes the register lines (gpLanLM, gpLanLC, gpLanLA) and updates the register totals. Its last write is the update through P00VP14, which stamps the order with the register number, the posted flag, the fiscal data, the date, the attendant and the net total. It then commits and sets ok01 to 1. PelmeFen is never written anywhere in that sequence, so the fuelling row for that destcod and order stays exactly as it was before the sale.

I'll add one more write cursor after P00VP14 that removes the order's PelmeFen fuelling. It is keyed by AV8destcod and AV9pedido, the same keys the order cursor uses. I put it before CommitDataStores so that it is committed or rolled back together with the rest of the posting. No output buffers are needed, so its entry in the procedure's buffer list is empty. In the cursor-definition class I need a new UpdateCursor at index 13, its parameter array and its definition, and the class summary there should say the fuelling is removed. Removing the row, instead of flagging it, fits the cancellation side: that side probably recreates the fuelling from the order's items, and I still need to check that.

The test should post order 101 on register 41 with a PelmeFen row present. It then opens the cancel window, checks that the sale is listed with its total of 115.98, ticks it and cancels. After that it asserts "Venda Cancelada !!!", that capTP is back to "N", that no gpLanLM line remains for register 41, and that PelmeFen again holds 20 litres for the order.